Several parts of the code (CustomVariableManagerEx, DataQueryImpl) refer to variable initialization kinds called fixed, none, select-at-run and user-difference. The variable initialization enum in CaltaFen.ROL.Definitions.Formula.Variable has no members for them, so those references cannot resolve. The enum needs to cover these kinds, without disturbing the values it already has.

The enum in CaltaFen.ROL.Definitions.Formula.Variable ends at CustomerSupport = 0x02, which means initializing with a user-defined handler. Its earlier members are not in front of me. The callers expect fixed, none, select-at-run and user-difference, and the enum lacks them. That is probably why those call sites do not build. I append FIXED = 3, NONE = 4, SelectAtRun = 5 and USER_DIFFERENCE = 6. I keep the casing the callers use, odd as it is, so their references resolve unchanged. Each gets a short doc comment naming the class that uses it. Appending after 0x02 leaves every existing value where it is, and anything stored or persisted keeps its meaning. That is why I don't reorder or renumber.

One edge case still needs a look. If the enum has a [Flags] attribute or callers combine values bitwise, then 3 would equal CustomerSupport combined with the 0x01 value, if that value exists. The same kind of fill-in is going into other enums, such as the open-mode and gather-type enums. A test should check that the old numeric values are unchanged and that the new members resolve by name to 3 through 6.